In the garage panel, the local variable that holds how many car debris pieces the player owns is misspelled as `onwNum`. The typo appears in two places: the assemble-check path and the debris count label shown for the selected car. It makes the code harder to read and harder to search. The wanted outcome is a correctly spelled, self-describing name in both places, with no change in behaviour. The threshold check, the colours of the count label and its text must all stay exactly as they are.

In `UIGaragePanel`, two methods each look up the debris item in the warehouse bag with `bagModel.GetItemByTableId`, using the car's `_iDebirsId`. Each defaults a local `onwNum` to 0 and copies `item.OwnAmount` into it when the item exists. The first method compares it with `_iNeedDebirsCount` using `>=` to decide whether to disable clicks and ask the server. The second compares it with `<= 0` to choose the red-then-gold format or the all-gold format for `label_debirsNum`. The name is simply a typo for "own", and a reader skimming it could misread it.

The fix is a pure rename to `ownNum` inside both methods. I am not pulling the lookup into a shared helper, even though the two blocks are identical. That would change structure in what is meant to be a readability-only cleanup and would widen what needs review. The rename is local to each method, so nothing outside it depends on the name. I keep the defaulting to 0 when `item` is null, both comparisons and the format strings unchanged. This sits alongside similar cleanups elsewhere, such as `n` becoming `pickedCount` in the multi-select popup and `uip` becoming `tween` in the notice message. The misspelled `DestorySelf` in the notice message is left as it is.

Since behaviour must not change, a check should confirm three things. With no debris item, the label shows the red "0" form. With some owned but fewer than needed, it shows the gold form. With the owned count at or above `_iNeedDebirsCount`, the click-disable path still triggers.